Picking up a spore, bullet item or health item, and an icicle shattering on the ground, are all supposed to make a sound, but the sound is cut off or never heard. Each of these objects starts its sound and is removed in the same moment, so the audio goes with it. The sounds should play in full at the spot where the event happened, even though the object is gone. Tests should prove that the right clip really plays after removal.

Right now `SporeItem`, `BulletItem`, `HealthItem` and `DropIcicle` each call `audioSource.Play()` on their own `AudioSource`. Straight after that they call `Destroy` on the parent object (for the icicle, on `transform.parent.gameObject`). The source sits on the pickup or tip, which is a child of that parent, so destroying the parent takes the source with it and the clip stops at once. I could delay the destroy or detach the source and keep it alive for the clip's length. But the objects also have to vanish right away, and that would mean timing logic in four places. `AudioSource.PlayClipAtPoint(audioSource.clip, transform.position)` is simpler: it plays the same clip on a separate temporary object at the same position, and that object is independent of what gets destroyed.

The tests need to pin this down. The temporary object is named "One shot audio", so after a pickup or icicle impact I can look it up and use `Assert.Same` to check that its clip is the very clip the destroyed object carried. That check proves nothing if the clip is null on both sides. So the test builders need a real `AudioClip`: `Level.Pickup`, the health item prefab, and the hand-built icicle tip each get `new AudioClip()`. I read the clip before the object is destroyed. For the spore that happens inside the `World` setup; for the icicle, right after setup.

The icicle test currently runs for 2 seconds. I'm shortening it to 1.2, probably so the one-shot object hasn't been cleaned up by the time I look for it. It still has to be long enough for the icicle to land and deal its damage, because the 70% health check stays. While in this test class, I'm also adding a check that a yeti on a small ledge whose `detectRadius` is 0.5 roams left, falls off, and ends up near x 1 and y 0.5 on the ground below. It goes ahead of the existing chase scenario.